When the game is reopened, a reply that an idol owed while the game was closed sometimes never shows up. This happens when an earlier idol in the talk list is still waiting for a heart level before its next event. That waiting idol stops the whole login pass, so the idols after it never get their due replies. Due replies should reach the talk list at login, whatever the idols before them are waiting on.

The login pass walks `m_IdolTalk` in order. For each idol it checks whether the next chat of its best new talk event is type 2 and whether the idol's heart level is below that chat's minimum favour from `talkDataTable`. When both hold, the code returns from the whole method, and the comment next to it admits this. So one idol short of a heart level blocks every idol after it, including one whose delayed reply has already come due.

The fix is to make the gate skip only that idol by using `continue` instead of `return`, and to reword the comment to match. The gate is per idol, so nothing about the later idols depends on the blocked one, and leaving the loop was never needed. The blocked idol itself should still wait exactly as before, with its last line still showing. I still need to check that nothing after the loop in this method relied on the early return, for example state that should only be touched when no idol was blocked.

The test needs a blocked idol ahead of a due one. Kai at heart level 1 is answered "Maybe not.", whose event needs level 2. Ren is added with an idol card, answered, and the game is closed before he replies. The test then moves Ren's `DelayEnd` in PlayerPrefs to a minute ago and opens the talk list again. It asserts that Kai still shows "Maybe not." and that Ren's reply, "Will you come and cheer for me?", has arrived.